Several small defects in the geometry engine need fixing. An element-orientation routine reports failure even when it succeeds. Recreating an element with default text produces no text when the text property is missing, when it should fall back to the usual "texto" placeholder. Loading a colour table from a text file with a malformed line throws and leaves the file open. The routine that picks a UOR divisor behaves inconsistently when the origin is non-zero. Callers should get a correct success flag, a placeholder text, a closed file with the entries parsed so far, and a divisor based on the origin-relative value.

In the orientation routine, the try block builds a cPart for each element and swaps points when IsCCW() is true. It never sets bSuccess, so the method probably returns the flag's initial value even when every element is processed. I set bSuccess = true as the last statement of the try, so an exception still leaves it unset. In text recreation, the guard "bDefaultText && oPropText != null" skips the whole block when the property is missing, although the following code already handles a null string by using "texto". I make the block depend only on bDefaultText and read oPropText conditionally, giving null when it is absent. That null then goes through the existing placeholder path, and the length and padding logic sees a real string.

The colour loader reads up to 256 lines and converts each of the first three space-separated fields with Convert.ToByte. A short line, a non-numeric field or a value above 255 throws before txtRead.Close(), so the reader stays open. I wrap the loop in try/catch/finally and close the reader in finally. The catch is empty on purpose. The method's own comment says entries that are not read keep their previous values, so stopping at the first bad line and still returning true matches that. A test should feed a file whose second line is bad, expect entry 0 to be updated and later entries unchanged, and check that the file can be reopened or deleted afterwards.

In the UOR routine, the loop condition multiplies dDivToUOR by (value - dOrgToUOR), but the step size is chosen from the raw value. With a non-zero origin, the condition and the step refer to different quantities. I subtract dOrgToUOR from value once, before the loop, so the condition and the step choice both use the offset. With origin 0 nothing changes, and the comment's 3.5e9 example should still give 3000000. I still need to read the code after the loop: anything that used value there now gets the offset, not the raw input. A test should cover a non-zero origin.